Meal-card payments, along with other custom payment types that travel as Voucher, are not recognised when a sale goes through the fiscal device. They are sent as an unspecific "other" payment, come back as Other, and lose which payment type was used. A cash-plus-meal-card checkout should reach the device as a meal-card payment. The completed sale's receipt should still show the specific payment type, for example Multinet.

Right now ToFiscal maps only Cash, Card, and the two on-account methods (Credit and OnAccount). Everything else, including Voucher, falls to FiscalPaymentType.Other. FromFiscal likewise turns anything it doesn't know into PaymentMethod.Other. So a Voucher payment doesn't survive the round trip. When the settled payments are rebuilt from the device result, the PaymentMethodId from the requested row is carried over only for TransferEft. That means the specific meal-card type, such as MULTINET, is dropped, and the receipt can't name it.

I'll map Voucher to MealCard in both directions and update the summary comment to match. I'll also widen the PaymentMethodId carry-over to cover Voucher as well as TransferEft. The check becomes "method is TransferEft or Voucher and reqRow?.Method == method", so the id is copied only when the matched requested row has the same method and never leaks across methods. A null reqRow yields null.

A test should prepare a Cash 100 plus Voucher 50 checkout with a meal-card paymentMethodId. It should assert that the second requested payment's type is MealCard, complete the transaction with Cash and MealCard results, and check that the receipt's second payment method reads Multinet. That last check is what proves the id survives to the sale.